The NEW marketplace category returns only 10 apps in total: a test server serving the v2 store endpoint with perpage=4 yields 3 pages. The category should expose the full larger catalogue of new apps so paging behaves realistically. Page 2's items must stay the same.

Right now the paging test requests page 2 of the NEW category with perpage=4 from the back end and expects lastPage 3 and total 10. Those numbers are consistent, since 10 items at 4 per page round up to 3 pages. The category's data is being enlarged to 28 apps, so the expectations move to total 28 and lastPage 7, which is also 28 divided by 4. I'm keeping the item titles on page 2 unchanged: Chess Master, FitNow, Kids Cartoons, TuneIn Radio.

The extra apps probably have to be added to the server's NEW data after the existing ones, and the ordering has to stay stable, or page 2 would shift. The test should pin down that total and lastPage agree with the per-page size. It should also check that the existing ordering survives, so any regression in slicing or in the page count shows up.